The per-channel blend in the pixelation effect is cluttered with explicit casts to double that add nothing and make the formula harder to read than the matching blend in GrayEffect. I want it tidied so the formula reads plainly, with output pixels exactly as they are now.

Each of tb, tg and tr is computed by casting both channel values to double before multiplying by alpha and by 1 - alpha. The result is truncated to int, and ta is forced to 0xFF. Because alpha already takes part in both products, C# promotes the integer or byte channel values on its own. The explicit casts are therefore noise rather than a guard. The only case where dropping them could change anything is if alpha were a float rather than a double, since the arithmetic would then run in single precision. I need to confirm alpha's declared type before relying on this. If it is double, the results are bit-for-bit identical, including truncation toward zero.

I am not changing the formula, the rounding, or the forced opaque alpha. This is a readability change only. The other files in this change probably get the same tidying, and I still need to check those one by one. A test should pin the documented case: pixelated 40, source 240, alpha 0.5 gives 140. It should also cover alpha at 0 and at 1, which should return the source channel and the pixelated channel unchanged.